When a LAN sensor closes its connection while monitoring is stopped, the hardware status does not show it as lost straight away and can keep reporting it as connected. The status should mark such a sensor as lost at once, so operators see the real state.

In the LAN connection state update, the branch taken while noDataCounter is below 10 sets connectionState back to Connected whenever the state is anything other than NotConnected. A client that has closed its socket is probably marked ConnectionLost elsewhere. The next pass through this logic then overwrites that with Connected, because the counter is still low. This is most likely while monitoring is stopped, since no data arrives and nothing else moves the state forward. So the status line shows a healthy connection for a sensor that is gone.

I could reset or raise the counter when the loss is detected, but that mixes two separate ideas. The narrower fix is to exclude ConnectionLost from the downgrade to Connected, the same way NotConnected is already excluded. Other ways a state leaves ConnectionLost, such as a reconnect, still need a look so this does not make the state stick. The test starts a module, connects a client on channel 1, calls StopMonitoring, closes the client, waits briefly, calls UpdateHWStatus, and checks that line 1's first cell is red.